The property-collection initializers in the configuration cache-data classes all build their dictionary into a throwaway local called `strs` and then return it on the next line. Examples are the OCS status message class and its siblings for process automation, optimizer, recorder, Salesforce CTI mapping and OCS Active Directory. The extra variable adds noise, and its name is unclear and unrelated to what it holds. I'd like these methods cleaned up so each one returns its dictionary directly. Every property definition, key, type and modify restriction must stay exactly as it is. The code gets easier to read and review without any change in behaviour.

In the OfficeCommunicationServerStatusMessageConfiguration cache data, the initializer builds a dictionary keyed by "DateCreated", "DateLastModified", "Notes" and "custom". The two dates are marked PropertyModifyRestrictionType.ReadOnly and the other two are marked None. The method assigns that dictionary to a local named `strs` and returns it right away. The local does nothing. It is never read or changed between being assigned and being returned, and its name tells the reader nothing about what it holds.

I'm going to return the collection-initializer expression directly and drop the local entirely. I could instead rename the local to something meaningful. That still leaves an assign-then-return pair that says nothing the return type doesn't already say. A direct return is the smallest readable form. The initializer body stays character for character the same, so there is no chance of changing a key, a factory lambda, a generic type argument or a restriction flag.

The same pattern appears in several sibling cache-data classes, so I'm changing them together to keep them consistent. These are ProcessConfiguration and OptimizerSchedulingUnitConfiguration, which both return an empty dictionary. The others are RecorderConfiguration, CtiAttributeMapConfiguration and OfficeCommunicationServerActiveDirectoryConfiguration. The Salesforce one spells out System.Collections.Generic.Dictionary in full, and I'll keep that qualification as it is. The comments above the initializers about ReadOnly dates and modifiable fields stay accurate, so they remain. Other cache-data classes that use the same `strs` idiom probably exist as well, and a quick search is worth doing before I call this finished.

Behaviour does not change. Each call still allocates and returns a new dictionary instance, and the lazy factories are still deferred. If there are tests, they should check that each initializer returns the expected set of keys and that each key has the right restriction type, for example ReadOnly for DateCreated and DateLastModified. For the process and optimizer classes, a test should check that the returned dictionary is non-null and empty. A test should also check that two calls return distinct instances, so nobody later turns this into a shared static that gets mutated.